In the Make2D layout code, the bottom-view offset uses a temporary called tempX that actually holds the Y component of the bounding box diagonal. The misleading name makes the step hard to read. It should be clearer, and the resulting layout must stay exactly the same.

Today the block takes deltaBottom from the diagonal of helper.Make2DBoundingBox(). It copies deltaBottom.Y into tempX and computes deltaPageUnits as one fifth of deltaBottom.Length. It then sets X to rightWidth plus deltaPageUnits, sets Y to tempX plus deltaPageUnits, and sets Z to 0. The copy does nothing. Y is not touched between the copy and its use, so the code just adds deltaPageUnits to the original Y. The name suggests an X/Y swap that never happens. I could rename the temporary to tempY, but it is simpler to drop it and write deltaBottom.Y += deltaPageUnits.

The one ordering detail that matters is that deltaPageUnits must still be taken from the diagonal's length before any component is reassigned. That stays true, because the length is read first. Writing X before incrementing Y does not change Y, since X is a separate field of what is probably a plain vector value. A test should check that, for a given bounding box and rightWidth, helper.Draw2D and bboxRight.Draw2D get the same offsets as before. Y should equal the diagonal's Y plus one fifth of its length.